The stock-detail class in the Stock namespace does not yet meet two interfaces it declares or should declare. Lines need validation that reports a missing stock item or unit on the right column, and lines also need to round-trip through the transportable dictionary format. Like other stock detail lines, they must be checkable and movable between layers.

This detail class in the Stock namespace has no validation of its own, and it cannot be turned into or loaded from the transportable dictionary. The other stock-related details, such as the quote line and the return-to-supplier line, each implement IStockRelatedDetail.isValid. They clear their errors, set a column error naming the missing field and return False at the first failure. I follow that same shape. The check clears errors, then requires stockno, then unitno. This class uses unitno, not stock_unitno like the quote line, so the error has to go on "unitno". I leave out the return-to-supplier rule that quantity must be above 0 and the quote line's exception for grouper lines, since neither clearly applies here.

For transport I delegate to DDbase.TransportDictionary and DDbase.BaseLoadFromTransportableDictionary rather than writing fields by hand, so newly added columns travel automatically. I still need to check that the class declares both interfaces. A test should show that a missing stock item flags only stockno and returns False, that a missing unit flags unitno, and that a dictionary round-trip keeps the values.